The report query in this file fails when an exchange code, firm, zone, region or branch filter contains an apostrophe: the value breaks the generated SQL text and the report errors out. Its error handler can also throw while working out the line number of the original failure, so the real message is lost. Reports should accept such filter values, and errors should be reported reliably.

The method builds its SQL by concatenating the incoming filter strings (tcExchangecode, tcFirmFilter, tcZonefilter, tcRegionfilter, tcBranchfilter) into quoted literals. A single quote in any of them ends the literal early. I will double each single quote once, right after the early-return checks and before any of the filter fragments are built, so every later use sees the escaped value. Using ?.Replace keeps null inputs null rather than throwing. Parameterising every fragment would mean reworking a very long builder, so escaping at the entry point is the smaller fix. Sibling report classes need the same treatment, and I should check that nothing escapes these values a second time further down.

In the catch block, Convert.ToInt32 parses everything after the line marker in the stack trace. That includes the rest of the trace, so it can throw a FormatException inside the handler itself. I will pull only the leading digits with a regex and use int.TryParse. If there are no digits, errorlinenum becomes 0 instead of throwing. Tests should cover a filter with an apostrophe and a multi-frame stack trace.